When a field is unset, the XML serialization of several OBRIFEN message objects writes only a closing tag such as `</Naam>` or `</Email>`, with no opening tag. The resulting text is not well-formed XML, so any parser reading these messages fails or misreads them. Unset fields should appear as proper empty elements, keeping the same element names, so the output stays valid while existing consumers still find every field.

In this class, the method that builds the inner XML checks each of `_Naam`, `_KlantNummer`, `_AGBArts`, `_Email`, `_ApiURL`, `_ApiUsername` and `_ApiPassword` for null. Set fields get a full open/close pair. Null fields get only a stray closing tag. One such fragment is enough to make the whole document malformed. The same pattern recurs in sibling classes, such as the indicator-report patient row and the switchboard security requests, so I am fixing it across those files in the same pass rather than only here. For the null branch I write the self-closing form, for example `<Naam/>`. I could drop the element entirely instead, but that changes the shape of the message, and a reader that expects every element might then behave differently. The empty element keeps every field present, which matches how `StringValue` in a related class already returns "" for unset fields. The non-null branches stay as they are.

I also drop the unused `Cydetec.ZMQCommander` using. Whether anything else in the file still needs it has to be confirmed by compiling.

A test should construct an object with all of these fields null, serialize it, wrap the output in a root element and load it with an XML parser. The load must succeed, and every field must appear as an element with empty content. A second case should mix null and set fields, so the empty elements are checked next to the normal ones.